The player-actor manager class (CACTORManager) contains several local names and one field name that mislead readers. The field holding the new-player guide's target position is named as if it were a boolean. The coin delta in the coin message handler is called a score. The jump/dive count array parameter is just "arrayA". There are throwaway names like "tt" and "vect3", and a couple of temporaries exist only to be passed once. Rename these and fold away the pointless temporaries so the code reads honestly, with no change in gameplay behaviour.

This is a readability pass over CACTORManager. The most misleading name is the private Vector3 field m_IsNewPlayerTarget. The "Is" prefix sits next to real booleans like m_IsNewplayer and m_IsNewplayerR, so a reader expects a flag. It actually stores the local position the actor must get close to. Update compares it against transform.localPosition with a distance threshold of 80 before clearing m_IsNewplayer. I'll rename it m_NewPlayerTarget.

The rename covers the declaration, the Update check, and every assignment from newPlayerGridLocalPos. Those assignments are in the grid-type branches, including the HIDEN path guarded by the Length check, and in the new-guide setup. Because it is a private field, every use is in this class. I still want a quick search to confirm nothing reaches it by string, through SendMessage or reflection. In the setup, the girdType local only holds newPlayerGridType-1 and is used once. I'll inline that expression and keep the comment explaining that stage 1 maps to index 0. The index value and any bounds risk stay exactly as they are.

In the coin handler, the delta info[0] - coinNumber feeds GameSetting.s_iTaskGold and gates SaveTaskGold on every fifth frame. It is a coin count, not a score, so addScore becomes addCoin. The order matters and stays the same: the delta is computed before coinNumber is overwritten.

CSGetJumpDiveTimes takes int[] arrayA. The doc comment already describes three values: jumps, take-offs, and jumps at 40 metres. So jumpDiveTimes is the natural name, and the param tag in the XML doc must change with it or the documentation goes stale. The parameter name is not part of how SendMessage dispatches, since it matches only the method name and argument type. Renaming it therefore cannot break callers. The indexing stays the same: the two -8 offsets from the EStatisticsTask values, and index 2 for the challenge jump count.

The remaining edits are smaller:
- The iTween component array "tt" becomes tws.
- "vect3" becomes rot, since it is the random ±180 rotation passed to RotateTo.
- In the magnet handler, tempF only carries m_BiggerTime + 1 into ShowStateByIndex. I'll pass the expression directly and keep the comment about the extra second.

I considered fixing odd spellings like NewPlayerGirdContinueGame or collison as well, but some of those are parameters or names used elsewhere, so I'm leaving them alone. The goal is to limit the change to names that mislead, not names that are just misspelled.

Nothing here should change behaviour, so the checks are mostly about staying equivalent:
- The project must compile with no leftover references to the old names.
- In the new-player guide, the swipe target must still trigger when the actor comes within 80 units.
- The guide setup must still pick the first entry for stage 1.
- Collecting coins must still raise s_iTaskGold by exactly the per-message delta.
- Jump and dive task counters must still accumulate from the same array slots.
- The status bar must still show m_BiggerTime plus one second.